The constants in LabGlobal have cryptic names that don't match what they hold. GEnvi holds the RSS URL placeholder, GHHome holds the guestbook-write URL, GhDetail holds the friend-links URL, and GPDefault is actually "Rss.aspx". Anyone editing the template substitution code has to look up each constant to learn what it means, and mistakes are easy to make. Please rename these constants so each name says what placeholder or page it stands for. The placeholder patterns and page file names must stay exactly the same, so that rendered templates do not change.

LabGlobal holds two groups of string constants. The first group is regex-escaped template placeholders such as @"\{\$WebName\}" and @"\{\$RssUrl\}". The second group is page file names such as "Rss.aspx" and "BBS_Write.aspx". The names don't follow the values. GDefault holds the IndexName placeholder, GEnvi the RssUrl one, GHHome the GuestbookWriteUrl one, GHSearch the SearchUrl one, and GhDetail the FriendLinksUrl one. On the page side, GPDefault is Rss.aspx, GPReply is BBS_Write.aspx, and GPDetail is Link.aspx. The mixed casing (GhHTML next to GHHome) makes it worse. Nothing in the values is wrong; the problem is only that the names mislead.

The values already say what each constant means, so I'll name every placeholder constant after the token inside it: WebName, WebTitle, WebUrl, WebLogo, WebMaster, WebMasterEmail, ICP, ICPUrl, Install, IndexName, RssUrl, GuestbookWriteUrl, SearchUrl, GuestbookUrl, FriendLinksUrl, HtmlPath. Page constants get a Page suffix to match their placeholders: RssPage, GuestbookWritePage, SearchPage, GuestbookPage, FriendLinksPage. That makes each pairing clear, for example RssUrl with RssPage. I'm leaving the escaping and every value byte-for-byte unchanged, and I'm not merging or restructuring anything, so behaviour stays identical.

Because these are public consts, every reference elsewhere in the project has to be updated. That probably includes the template parsing and replacement code, and maybe admin pages. Those other files still need a check. C# inlines consts into callers at compile time, so every assembly that references this one needs rebuilding rather than relying on a stale binary. Names like Install or ICP could clash with members in classes that use `using static` or have their own fields, so that's worth checking too. A useful test renders a template containing each placeholder and confirms the output matches what it was before the rename, including the five page links.